The oscillation code no longer builds against the current WaitTerminationReason set. WaitForNextPoint still defaults to a member, Timeout, that does not match the names the shared step code now uses, and some using directives point at namespaces that are no longer needed. The file should compile and report a consistent wait result so callers can compare it reliably.

Right now WaitForNextPoint in the oscillation step starts with reason set to WaitTerminationReason.Timeout. When the sampling type is MaximizeNumberOfPoints there is no wait, so that default is what the caller gets back. The common step code's wait loop now starts from TimeExpired and uses Event1, Event2 and StepTermination. The calibration code compares its result against TimeExpired. So Timeout here is out of step with the rest of the project. I initialise to TimeExpired so the no-wait path returns the same "time ran out normally" value as a wait that ran to completion. Keeping Timeout as an alias would only add a second name for the same meaning.

The final return in the related oscillation file moves to TimeExpired too. The fast-oscillation fallback moves to UserAborted. I am also dropping the unused using directives for CalroVex.Data, CalroVex.InstrumentARNet and CalroVex.CommonComponents.Data. Callers that compared against Timeout probably need checking. A test should pin down that MaximizeNumberOfPoints returns TimeExpired immediately.